This filter condition only ever compares each member unit against the first id in its list. A member that matches the second or a later id is counted as a non-match, so rules listing several unit types give wrong results. Every listed id should be honoured.

For each target unit, the inner loop over `_hashs` checks only the first hash. If that hash is equal, it bumps `matches`. If not, it bumps `count` and breaks at once. So `count` does not mean "members that match none of the ids". It means "members that differ from the first id". I will scan all hashes, set a `found` flag, and after the loop increment exactly one of `matches` or `count`. That makes the two totals split the members cleanly.

The sibling strict-less-than filter has the same flaw, so I am fixing it the same way. Both also move to the renamed unit accessors, `GetTargets` and `GetTypeHash`. The tie comparison after the loop stays as it is.

One edge case changes behaviour. With an empty id list, members used to count toward nothing; now each one adds to `count`. Tests should cover these cases:
- A member that matches only the second id counts as a match.
- A tie between matches and non-matches is accepted here.
- An empty member list yields no matches.